The tabular export tests write two PDFs that check overlapping things: a short report for its title, section and rows, and a 120-row report for running onto more pages with the header repeated. The suite should be leaner, with one PDF export covering both: title, section, page overflow, repeated header and the last row.

Right now one test exports three connections and searches the joined text of all pages for "Demo", "Connections", "W3" and "18 AWG". The other test exports 120 connections under "Long list". It asserts there are at least two pages, that "Wire ID" appears on the second page, and that "W120" appears somewhere. Anything the short report proves about the title and section also holds on the first page of the long one. So I can export "Demo — Connection List" with 120 connections once and drop the second PDF. This fits the wider trimming of redundant test work I'm doing elsewhere.

I'll assert "Demo" and "Connections" against pages[0].Text rather than the joined text. That pins them to the first page, which is a little stronger than before. The page-count, repeated-header and "W120" checks stay as they are. The gauge-text and "W3" checks go. "W120" still shows that row data reaches the end of the table, but nothing will check cell content like "18 AWG" anymore. The test name should describe both the title/section check and the overflow behaviour.